When the thief's action window opens, its list is not filled with the available actions. The player sees no actions, or stale ones, and none is selected. The list should show each action by its localized name. The first action should be pre-selected and described, so the player can act straight away.

ThiefActionsLogic already knows which actions are offered through Shown. It can turn an action into display text with Name, which falls back to the enum name when _texts.Actions has no entry. It tracks the current row in _selected and has Describe to fill the description. Nothing fills the list when the window is opened, though, so no selection or description state exists yet. Other screen logics, such as ChooseRaceLogic, do this setup in an Open(UiScreenState) method. I'll follow the same pattern rather than fill the list lazily on the first click.

Open guards against a null ui. It takes Shown once so the list and the count agree, sets the items via SetItems on List, and resets _selected to 0. It calls ui.Select only when the list is non-empty, because selecting row 0 of an empty list would be wrong. Describe runs in either case, so Describe probably needs to cope with an empty list. A test should check the item names, the row 0 selection, and that an empty list opens without a selection.